When a movie object that is already stored is given a new BD number, as happens when pasting, saving it keeps the old number. Reading it back returns the stale value. Titles already keep a changed number. Movie objects should do the same, so numbering stays consistent and the old number can be returned for reuse.

In the movie object save path, when no existing row is found, the code creates a row with NewRow, sets "ID" and calls SetMovieObjectBDIDsTable inside that same branch. An existing row only goes through UpdateRowOfMovieObjects, so its BDID table is never rewritten. A movie object that gets a fresh BDID from GetNewId and is then saved with SetMovieObject keeps its old BDID entry. The title path already calls SetTitleBDIDsTable after UpdateRowOfTitles on every call. I'll move the movie object call out of the creation branch so it runs after UpdateRowOfMovieObjects for both new and existing rows. I'll also rewrite both comments so they say titles and movie objects now behave alike. Rewriting the BDID table each time should be harmless for new rows. Whether SetMovieObjectBDIDsTable correctly replaces existing entries instead of duplicating them still needs a look.

A test should store a title and fetch its movie object, then assign a new number from GetNewId(NumberingType.MovieObjectBDID). It should call SetMovieObject, return the old number with ReturnUsedBdId, and commit. Reading the object back should then give the new BDID.